Starting an FTP upload, list upload or remote delete can hang the caller forever. If the worker thread finishes very quickly, the code waiting for it to come alive never sees it running and spins without end. Starting these operations should always return, even when the work is trivial.

In the three places that start a worker, the code creates the thread, calls Start, and then busy-waits with while (!thread.IsAlive). The workers are _ftp.uploadDirectoryOnlyChangedFiles, _ftp.UploadFilesFromList and _ftp.deleteFilesThatLocallyDontExist. The loop assumes the thread is still alive when it is first checked. If the worker finishes before the first check, for example because there are no changed files or the list is empty, IsAlive is false forever. The loop then never exits and the calling thread hangs.

The fix is to keep waiting only while the thread is truly not yet running, meaning IsAlive is false and ThreadState is still Unstarted. Once it has run and stopped, the state is no longer Unstarted, so the loop exits. I keep the busy-wait rather than removing it, because other code probably relies on the thread being started when these methods return; that still needs a look. The same fix applies to all three sites. A test should start each operation with no work to do and check that the call returns rather than hanging.